The music controller throws NotImplementedException whenever the game registers a music event, asks for a short music track (a dialog's musicTrack such as "Major Danger"), or waits to be able to play music. Any dialog or ending that touches music crashes. These calls need to work: play the named track once, let callers wait until it has finished, and let the ending silence music and keep new tracks from starting.

Today RegisterEvent, BlipTrack and WaitUntilCanPlayMusic all throw. The only event I have to handle is MusicEvent.SetPendingMusic. It should stop whatever is on the AudioSource and set a flag so that later blips are ignored while the ending waits for its own music. For BlipTrack I want a public AudioClip array that gets matched by clip name, because that string is what dialogs pass in. I'll play the clip with PlayOneShot so it doesn't replace the source's clip, and record when it ends as Time.time plus the clip length. If no clip has that name, I'll log it and return rather than throw. A missing track shouldn't break a dialog.

WaitUntilCanPlayMusic can then just yield each frame until Time.time reaches that recorded end. Tracking the end time myself is simpler than polling isPlaying, which would be unreliable with one-shots. Edge cases: there may be no audio component, null entries in the array, and a blip requested while music is pending. All three should return quietly. Tests should check that the windows and dialogs run with no "Exception" in their output.